The distributor listing shows wrong times for CreatedOn and ModifiedOn. Where the minutes should be, it shows the month number, so a record changed at 10:45 in March reads as 10:03. These timestamps need to show the real hour and minute.

In the Payback points transfer, a failed transfer is reversed with an empty auth key instead of the partner key used for the original transfer. A transfer can also be treated as valid even when nothing was recorded. Reversals should use the same partner credentials, and only a transfer that was actually recorded should count as valid.

The listing builds CreatedOn and ModifiedOn with the format "MM-dd-yyyy hh:MM tt". In .NET format strings, capital MM is always the month, so the part after the colon repeats the month. That explains the odd times. The fix is to use lowercase mm there and keep the leading MM-dd-yyyy date part as it is. The ModifiedOn null check still returns an empty string. pesticideValidityDate only uses a date, so it is fine. A test should format a known timestamp such as 10:45 PM on a March date and expect "03-..-.... 10:45 PM".

In the points-transfer method, the reversal path calls ReverseRetailerPointsFromPayback with ReverseAuthKey. That local starts as string.Empty, and it is probably never given a real value, so reversals go out without usable credentials. PartnerAuthKey is already declared next to privateKey and is probably loaded with the rest of the partner settings. I will pass PartnerAuthKey and drop the unused ReverseAuthKey local. I am choosing not to add a separate reverse-key setting: nothing suggests Payback expects a different key for reversals, and an empty one never works. I still need to check how PartnerAuthKey gets its value, to be sure it is filled before this branch runs.

The other problem is in the branch that sets `_client.ResponseMessage = "Failed"`. Its else arm sets `valid = true` without looking at the outcome held in `record`. I will make it `valid = record > 0`, so a zero or negative result no longer lets the flow continue as if points were saved. With this change, a record of 0 makes valid false, but ResponseMessage is not set to "Failed" on that path. I should check what downstream code shows the caller in that case, and whether `record` can be negative.

Tests should cover four things. A reversal must receive the partner key rather than an empty string. A zero record count must leave valid false. A positive count must keep valid true. The formatted timestamps must show real minutes.